In the import dialog, restoring saved settings can fail when the saved first line is larger than the row count the newly loaded sheet allows. Also, switching sheets quickly can leave the wrong sheet's preview showing. Restored settings should load without errors, and the preview should always match the selected sheet.

During settings restore, Load_cboxTableNames picks the saved sheet, which raises SelectedIndexChanged and loads the preview. Only after that is FirstLine.Value set to settings.first_line + 1. The preview probably sets FirstLine.Maximum from the sheet's rows. If the saved line is higher than that, assigning Value throws. I clamp it with Math.Min against FirstLine.Maximum instead of raising the maximum, because the limit comes from the data. I'm not sure whether Minimum can ever exceed the saved value, so that still needs a look.

The handler Load_cboxTableNames(object, EventArgs) calls FillDataTableForPreview, which can be slow. If the user picks another sheet meanwhile, probably through a re-entrant UI event, that sheet's preview finishes first. Then the older call overwrites lGrid.Text and the rest with stale data. I save SelectedIndex on entry and return after the fill if it has changed. A test should cover restoring a first_line beyond the maximum, and switching sheets during a preview load so the final preview is the last pick.